Screens that hold unsaved or pending choices have no way to stop the map/top bar toggle buttons from navigating away. A click on any of those buttons switches screens right away, so the player can lose work or skip a step the screen still needs, such as a confirmation. A screen that is open should be able to step in when one of these bar buttons is clicked, for example by asking the player first, and then let the navigation go ahead or drop it.

Today ButtonToogleMapBase's click handler checks IsClickable() and, if that passes, goes on to the normal toggle behaviour from the base class. Nothing lets another screen intercept that path. The buttons already listen on the Messenger for UpdateCallouts, so I plan to add two more listeners of the same kind. One registers an interceptor and one removes it. A screen can then take part without holding references to the buttons.

The interceptor is an Action<Action>. On a click that passes IsClickable, if an interceptor is set, I hand it base.OnClick and return. The screen then decides whether to run the navigation and when, for example after a confirmation dialog closes. I chose this over a bool predicate because a yes/no answer can't wait for an asynchronous answer from the player. The event name still says FuncBool, which is confusing, and that naming needs a look later. The field is static because the bar has many buttons and one screen should cover all of them. Every instance subscribes, so the register handler runs once per button. Plain assignment makes that harmless. Removal only clears the field if the caller passes the same delegate, so a screen that closes late can't wipe another screen's interceptor. The listeners come off in OnDestroy.

What remains is the work on the screens themselves: each one must broadcast register when it opens and remove when it closes, passing the same delegate instance both times. Tests should check four things. With no interceptor, a click navigates as before. With one set, navigation waits until the interceptor calls the action. Removing with a different delegate leaves the interceptor in place. A non-clickable button never reaches the interceptor.